The UDP driver keeps a record of its local endpoint that nothing ever reads. It is refreshed on every reconnect and only adds noise to the connection code. The sibling UDP driver carries the same leftover. I want this dead state gone so the reconnect path shows only what the driver actually needs.

On each (re)connect the driver disposes any old Sender and builds a new UdpClient from URI and Puerto. It then copies the client's local and remote endpoints into LocalEP and RemoteEP, and after that it deals with the old TareaRecepción. RemoteEP is still needed for receiving and matching replies. LocalEP is assigned and never read, so it probably survives from an earlier design. Since it is never consulted, a port reassignment can't be hiding a bug in it. The sibling driver has the same leftover, along with an unused ConexionEstablecida event and SenderConnectCallback, which are dead now that it uses a synchronous Connect. Those go together so both drivers stay consistent.

I'll delete the field and its assignment rather than put it in a log line. Leaving RemoteEP's assignment untouched keeps the behaviour the same. Before removing it I'll still search the project for any reflection or partial-class use of LocalEP. A test only needs to confirm that connecting, reconnecting and receiving replies work as before.